The user I/O dialog of the motion-pattern editor is out of step with the current layout of the axis-setting table. It picks out user I/O rows by an old axis-kind value. When it adds a line, it fills columns such as AxisNo, SystemIO, WaitProc and TimeOutProc, which the table no longer uses. It leaves unset the columns the table now has, such as Axis, PositionIndex, Position and SignalStatus. As a result, adding, listing or deleting user I/O lines does not agree with how the step editor and the other forms read those rows. The dialog has to work against the current table again.

This dialog reads and writes user I/O rows of m_dtblOperationSetting_Axis in four places. The load path selects rows for the current pattern with AxisKbn equal to (int)libUI.Const.iAxis.User. The delete loop runs over m_aryDelIO and uses the same condition on the axis table and on m_dtblOperationSetting_Step. The save path uses it to check whether a user I/O key already has a row. When no row exists, save builds a new one. It sets AxisKbn and AxisNo from the old iAxis/iImaginary user values and then fills a block of system-I/O and wait/timeout columns with SystemIO.False, a zero SystemIONo and their NONE constants.

The table has moved on. Elsewhere the pattern-creation code now writes DisplayOrderPattern and AxisKbn in place of OperationNo and ControlGroup. The step-grid code now compares AxisKbn against libUI.Const.AxisKbn.Axis, not the old AxisKbn_Axis enum member. So the axis kind now comes from Const.AxisKbn. This dialog is the one place still using the iAxis.User value. Its filters probably no longer match the rows the other forms write, and its new rows carry columns the table does not define.

The fix is to use the same source of truth throughout. All four filters and the new row's AxisKbn should use libUI.Const.AxisKbn.U_IO. I considered keeping iAxis.User and mapping it, but that would leave two meanings of "user" in one column. Before relying on U_IO I need to confirm it is an integer constant. It is concatenated straight into Select filter strings, so it must render as its number. It also has to be stored in the column as a number, since the step grid compares the column's text against the number.

The new row also has to match what the rest of the code expects. A user I/O line drives no actuator, so Axis should be -1, the same as the user I/O step rows in CALF080. The position and state columns should start at zero, meaning the signal is off: PositionIndex, Position (as a double), PositionID, InitPattern, ServoStatus, ReturnToOriginStatus, MagneticDicisionStatus and SignalStatus. The AxisNo, SystemIO*, NoneProc, WaitProc, WaitTime and TimeOutProc assignments go away, because those columns are gone. DisplayOrderPattern keeps its count-plus-one rule. One edge case stays as it is: a key that was added and deleted in the same session has no axis row, so only the step rows are searched for it. The step-table delete filter builds its condition from enOperationSetting_Axis names, so I should check that the step table still has Pattern, AxisKbn and UserIO columns under those names.

There is also a compile issue in the control setup. comFuncUI.GetAllControls is probably no longer typed as a List. Wrapping its result in a new List<Control> keeps the foreach working and gives a snapshot that is safe to iterate while controls are adjusted.

A test should add a user I/O line to a pattern, save, and check the stored row. AxisKbn should be the U_IO value, Axis should be -1, and the position and status columns should all be zero. The test should reopen the dialog and confirm the line is listed. It should then delete the line and confirm that both the axis row and its step rows are gone. Finally, adding and deleting a key within one session should leave no stray rows.